The analyzer's report filtering and exclusion rules no longer match the problems it actually produces. Problems are now created with kinds from each category's own enumeration, but the filtering still reads them as old single-list kinds. As a result, turning off a dead-code option such as locals or type fields does not hide the matching items. Interface implementors, derived classes and XAML-bound handlers may also be wrongly reported or wrongly excused. The filtering should honour the user's dead-code settings and the exclusion rules again, keyed to the kinds the detectors emit.

Right now both the option filter and the exclusion pass cast problem.Kind to ProblemKind and switch on pk-prefixed members such as pkDeadLocal-style names, pkDeadFunction, pkDeadPublicField and pkHighCyclomaticComplexity. Apart from ConsecutiveIfsEngine, the detectors no longer build problems with ProblemKind. They pass category-specific values such as DeadCodeKind.TrueFalseConditions, OptimizationKind.GCCollectCalls, PotentialProblemsKind.IfConditionAssignment and CodeComplexityKind.NoFunctionality. ProblemKind has been cut down to four leftovers numbered from 100, which the category enums do not use. So the cast compares a DeadCodeKind number against a ProblemKind number, and the switches either miss or hit the wrong case.

The fix is to switch on the raw integer Kind and write each case as an int-cast member of the enum that matches the category. In the dead-code filter and the dead-code branch of the exclusion pass, that enum is DeadCodeKind. In the PotentialProblems and Standards branches, pkUnconditionalAssignment, pkUnusedParameterizedCatchClause and pkUseVerbatimStringLiteralInFilePath stay in ProblemKind, because no category enum has a member for them. The same holds for pkHighClassCoupling under CodeComplexity. Cyclomatic complexity moves to CodeComplexityKind.CyclomaticComplexity, which is probably what the complexity detector now emits; that still needs a check. I could cast Kind to DeadCodeKind instead of casting each case to int. But the CodeComplexity switch mixes two enums, and the int form keeps every branch uniform and makes the numbering explicit.

The old mapping was not one-to-one, so I map by meaning rather than by name. The Local option used to cover pkDeadFunction and pkDeadSub. What it really governs is unused local variables and constants, so it becomes LocalVar and LocalConst. TypeField covered public and private fields; in DeadCodeKind those are Var and Const. The rest map directly. Enum covers EnumItem and Enum, and Param, Property, Struct, Class, Interface, Delegate, Event, API and Method each map to their own member. Before I finalise this, I need to confirm in DeadCodeKind that Var and Const really mean type-level fields and not something else.

On edge cases: the filter switch has no default, so any dead-code kind it does not name passes through unfiltered. That includes None and TrueFalseConditions, even though Options.DeadCode carries a TrueFalseConditions flag. Whether that flag is applied elsewhere needs its own look. The ProblemKind leftovers start at 100 so they never collide with the category kinds. I should still check that none of the category enums reaches 100 today. The XAML path in the Method case also constructs the grammar object. The interop type it needs is CGrammar, not CGrammarClass, so I change that in the same place.

Other things need checking too. Any remaining switch or comparison elsewhere that casts Kind to ProblemKind has the same fault. ConsecutiveIfsEngine, which the ProblemKind comment mentions, is the most likely place. The renamed members in the detectors, such as GCCollectCalls and PotentialProblemsKind, have to compile against the same enum definitions that I reference here.

A test should build a dead-code Problem with DeadCodeKind.LocalVar, set Options.DeadCode.Local false and Analyze true, and expect the filter to return false. With Local true it should not be rejected by that case. A Param problem whose member implements an interface should end up with CanBeReported false. So should a CyclomaticComplexity problem on an implementor, and a pkUnconditionalAssignment problem under PotentialProblems. A Class problem whose full name is in inheritances should be excused. A problem whose kind matches no case should keep its default handling.